The project subfolder for RStO data is created as "RSTO", while elsewhere the program spells it "RStO". On a case-sensitive file system such as Linux under Mono, these are two different folders. Project creation and project copy should then use the same "RStO" spelling, so that RStO data is written, found and copied reliably on every platform.

When a new project is set up, the code creates subfolders under Prog_Projekt_Pfad: "RDO", "RDO-P", "RSTO", "Verkehr", "Material", "Analyse" and others. The copy routine then copies each folder from temp_Projekt_Quelle to temp_Projekt_Ziel. It also uses "RSTO\" for the RStO step, between the RDO-P step and Prog_Progress = 71. The trailing comment already says 'RStO-Daten, and the comment above the creation block says a new subfolder has to be added in both places. So the name is meant to match across the whole program. I think other code probably reads and writes under "RStO", which still needs a check. On Windows the case mismatch does no harm. On a case-sensitive file system, though, the program would create an empty "RSTO" while the data lands in "RStO", and CopyDirectory would copy the wrong one or fail on a missing source. Now that the new test harness runs the program under Mono, this matters.

The fix is to spell it "RStO" in both the creation and the copy routine. Uppercasing every other reference would also make the names match. But "RStO" fits the comments and is probably the form used elsewhere, so the change stays in this file. Existing projects on Linux that already have an "RSTO" folder would not be renamed; I'll leave that alone. I still need to search the project for other "RSTO" literals. A test should create a project and copy it on a case-sensitive file system, then check that the target has "RStO" and no "RSTO".